In ReportForm, the first filter text box is named txtFilter1, but it actually holds a company code. That name hides its purpose in the browse lookup handler and in the field setup, where it sits next to genuinely generic filters. Please give the control a name that says what it holds. Behaviour must stay exactly the same: the lookup still fills that box, and its configuration is unchanged.

Today BrowseSelectionClick calls FormStateHelpers.ShowLookupDialog with string 1276646232, txtFilter1 as the target, empty strings and FieldSlot.None. It writes the chosen value into txtFilter1. During initialization, txtFilter1.Configura sets it up as text, tied to btnFilter1 and lnkFilter1. The name says nothing about the content. The same kind of cleanup is happening elsewhere, including in ReportForm itself, with names like lstCategories and txtLinkedCode, so I will rename this control to txtCompanyCode. I will leave btnFilter1, lnkFilter1, txtFilter2 and txtFilter3 alone, because I am only renaming the one box whose meaning is clear to me. I also need to update the comment in BrowseSelectionClick.

A rename like this has to reach every reference. That probably includes the designer partial where the field is declared and added to Controls, plus any other uses in ReportForm, such as code that builds report criteria from the box or clears it. I still need to search for all of those. A test should confirm the form builds, that the browse lookup still fills the renamed box, and that Configura still links it to btnFilter1 and lnkFilter1 as text.